The parse-then-cast pattern in SetConfiguration and Set (and the sibling Set in the config class) uses the generic name obj for the out parameter of XmlUtil.TryParse. That name says nothing about what it holds. Rename it across these methods so the code reads clearly and consistently, with no change in behaviour.

Today SetConfiguration calls XmlUtil.TryParse with ConfigData.Serializer. Set calls it with StatusData.Serializer. Each stores the result in a local object called obj, then casts it with as. Each returns early if TryParse fails or the cast yields null, so the existing data stays as it was. The logic is fine. The name obj just doesn't tell the reader that it is the raw result of parsing and that it still needs the type check. I'm renaming it to parsedObject in both methods here and in the matching Set of the other class that parses ConfigData. That keeps the three copies of this pattern alike.

I'm not pulling the pattern into a shared helper. It is small, and this is meant to be a readability change only. I'm also leaving the existing condition forms (ret == false versus !ret) alone. The variable is local, so nothing outside the methods is affected. Existing tests should show that invalid XML still leaves the state unchanged and valid XML still applies.